In the Scene class, Show and Find each repeat the same check for whether a transform is visible: active in the hierarchy and not above the top of the screen. Keeping two copies risks them drifting apart. I want one shared definition of "on screen" used by both, with no change in behaviour.

Show and Find both open by returning early when the transform's gameObject is not activeInHierarchy or its position.y is greater than ScreenTop. Show returns nothing and Find returns null, but the condition is the same in both. If someone later changes what counts as visible, for example a bottom bound, they could update one and miss the other. I'll pull the test into a small private static helper that returns true when the object is active and position.y is at most ScreenTop. Both methods then bail out on its negation. By De Morgan that is exactly the old condition, so the boundary case y equal to ScreenTop still counts as on screen.

I'm keeping each method's own early-return shape rather than merging the methods, because they walk the tree for different results. Other places in the class may repeat the same test and still need a look. A test should pin an object at exactly ScreenTop as found, one just above as skipped, and an inactive object as skipped.